The document tests clean up the sync log with a fragile guess at which zz_sync rows they created. That guess can miss the test's rows or delete rows the tests did not write. Cleanup should remove exactly what the test run recorded. The tests should also cover an order line whose product does not exist: the save must fail, the error must land on the line's PRODUCT_ID, and no order may be written.

Today Dispose deletes zz_sync rows whose content mentions "doctests". It also deletes rows whose dna looks like an Order key, has id above 1, and points at an order no longer in orders. That pattern depends on how variations are serialized. It can leave behind rows whose content does not carry the customer name. It can also remove unrelated orphaned rows from other runs or fixtures. A plainer boundary is to read max(id) from zz_sync when the test class is constructed and delete everything above it on dispose. This relies on ids growing and on nothing else writing to zz_sync while a test runs, which probably holds for the shared site collection but is worth a look.

In the validation test I also want the line's own check covered. Setting PRODUCT_ID to 999 should make SaveToDB return false and put an error on that field. The count of orders for 'doctests ok' should stay "0", so a failed save writes no partial order. The 999 id assumes no such product exists in the example data, which I should confirm.